The health enemy's pause is hard-coded to 1 second and ignores the configured pause duration. Separately, its check for reaching the spawn point on the way back uses the spawn-invincibility time as a distance, which is unrelated. Both should use the proper values.

When the enemy first reaches its pause distance and has not paused yet, the code sets _currentPauseTime to the literal 1, even though a Duration_Pause_Seconds value exists for this purpose. That means tuning the pause duration has no effect on this enemy. I'll set _currentPauseTime from Duration_Pause_Seconds instead. The _hasPaused guard still makes the pause happen once until InitStats clears it, and the Idle trigger is unchanged.

The retreat branch has a second problem. It compares the distance to MapManager.instance.GetSpawnLocalPosition(spawner) against Spawn_Invincibility_Time plus the absolute lane offset. That mixes a time constant into a distance check, so changing the invincibility time would silently move the despawn radius. I'll use a small fixed radius of 0.25f plus the lane offset. If Spawn_Invincibility_Time was larger than that, the enemy now has to get closer before despawning, and I should check it can still reach that radius while walking back rather than stopping short. A test should pin the pause length to the configured duration and confirm the enemy despawns within 0.25 units (plus lane offset) of its spawn without healing the Beast.